The shipping GUI models no longer compile against the current dependencies. The container library now lives under the plain `Unity` namespace instead of `Microsoft.Practices.Unity`. In the shipping business objects, the not-equal search qualifier has a new name, and `Shipment` is no longer a namespace that can be imported. Some other imported namespaces appear to be gone or unused, and `BaseModel` may now be ambiguous. The history search model needs to build again and keep its current filtering behaviour: the same statuses are excluded and the same service-type matching applies.

Today this model imports `Microsoft.Practices.Unity` and brings in `PELVAVIO.Shipping.BusinessObjects.Shipment` as a namespace. It also pulls in the database data provider, the history data models, `GUI.Helper`, `GUI.Providers` and an infrastructure extensions namespace. When building history search criteria with no specific status selected, it adds two `HistoryStatus` criteria with `SearchQualifier.NotEquals`, one for `ShipmentStatus.Incomplete` and one for `ShipmentStatus.AllStatus`. In the service-type branch it switches on the qualifier: `BeginsWith` maps to an `Equals` criterion, and `NotEquals` maps to a `NotEquals` criterion.

The break comes from the dependency side. The container package now exposes its types under `Unity`. The shared `SearchQualifier` enum, which is aliased here to the business-objects type, calls the member `NotEqual`. Related files show the same kind of drift: a service excluding shipment statuses uses the same qualifier, and the view models now use `PaymentTypes.RECIEVER` and `PELVAVIOAddressTypes.Receiver`. Those renames belong to the business-objects library, so I adapt to them rather than add compatibility shims.

For `Shipment`, the nested types this file uses are probably now members of a `Shipment` type rather than a namespace. A `using static` import keeps the short names working without qualifying every use. Dropping the imports that no longer resolve or are unused is simpler than tracking down where each one moved. Once the other imports are reshuffled, `BaseModel` probably resolves to more than one type. An explicit alias to `PELVAVIO.Shipping.BusinessObjects.BaseModel` settles it the same way the neighbouring files settle `AddressBookItem` and `ITNTShippingProvider`. I still need to confirm that nothing else in this file depended on the removed namespaces.

The renamed qualifier has to change in both places together, the `case` label and the criterion it emits. If only one changed, the other would still name `NotEquals` and the file would fail to compile. The semantics stay the same: two exclusion criteria when no status is picked, and service-type matching that passes not-equal through and turns begins-with into equals. Other files using the qualifier, container, payment types or address types probably need the same treatment. Some are handled alongside this one, and the rest still need a look.

A test should check three things. With no specific status selected, the built criteria list holds `HistoryStatus` entries with `SearchQualifier.NotEqual` for both `Incomplete` and `AllStatus`. A service-type filter with the not-equal qualifier yields a `ServiceType` criterion with `NotEqual` and the chosen service type. A begins-with filter still yields `Equals`. Beyond that, the real check is that the project builds cleanly against the updated Unity and business-objects packages.